The Save methods that copy RSA key fields into the native CBIOS key structures use cryptic local pointer names such as pyExp, pyxExp, pyC and pyM. In the other key's Save method, pyM even holds the exponent's destination, which misleads readers about which field lands at which offset. Each local pointer should be named after the key field it targets, so the layout code is easy to check. Behaviour must not change.

The private key's Save writes _bits as an int at the start of the CBIOS_RSA_PRIVATE_KEY block. It then computes one IntPtr per field from fixed offsets: 4 for _modulus, 516 for _publicExponent, 1028 for _exponent and 2564 for _coefficient. Each field is copied with Marshal.Copy. The pointers are named pyExp, pM, pyxExp and pyC. Nothing in those names ties them to the fields, and the "py"/"pyx" prefixes are unclear. The matching method in the other file is worse: pyM points at offset 516 but receives _exponent. Someone checking offsets against the native struct would likely read it as a modulus slot. I'll rename every pointer after its source field: pModulus, pExponent, pPublicExponent and pCoefficient. I'll do this in both files so the two Save methods read the same way.

This is a pure rename. The offsets, the copy order, the lengths passed to Marshal.Copy and the prime-row loop between these statements all stay exactly as they are. I could also pull the offsets into named constants, but that is a larger edit and not needed for readability here. A test should serialize known byte arrays through both Save methods. It should confirm that the bytes at each offset match before and after the rename.